The STS token handler keeps one token for the whole process, shared by every handler instance and every user name. Once any user has signed in, a client built for a different user (even with bad credentials) silently reuses that token instead of being refused. A refused token request whose body is not an OAuth error object also fails with a null reference rather than a readable message. Tokens should belong to the user they were fetched for. A second user must get the gateway's refusal as a clear exception. Order enrichment should keep lines that carry only a SKU and no product id.

Right now `DormefenStsTokenHandler` stores `token` and `LastRequestedToken` as static fields. Every handler in the process, for any user name, shares one token and one time stamp. The only gateway test works around this: its class comment says the refusal has to come before the first token is fetched, because after that nothing gets refused. The failure path deserializes the body into `TokenErrorResponse` and reads `error.error_description` directly. An empty body leaves `error` null, so the code throws a NullReferenceException instead of anything useful.

I'll make the two fields per-instance. Each handler is built with one user name, so per-instance state is enough to tie a token to its user. I could instead key a static cache by user name to keep process-wide reuse, but that cache would also need the password and gateway in its key to be correct, and it's easy to get wrong. Per-instance is simpler, and clients that want reuse can keep their handler. For the failure path I'll fall back to the response's reason phrase when `error` is null. The outdated comment on the test class goes away, and the handler's own comment should describe the new scope.

The test should first show the refusal for "alice" and then a successful enrichment, and after that build a client for "bob" with the same password and assert the refusal message "The user name or password is incorrect." With the static token, bob would be served alice's token. I'm also adding an order line with only `ProductSKU` "2000" and a price. The test pins where it lands: after "1004" and before the bundle expansions "1001" and "1002". That shifts the index for the "Sinaasappelsap" name check from 1 to 2.